An icon file whose extension is not written in lowercase, such as ".ICO", is not shown with its own picture. It goes through the per-extension cache, so all such files share one image. Icon files should show their own picture whatever the case of the extension. The temporary icon handles created along the way should also be released rather than leaked.

GetOrAdd compares Path.GetExtension(fullPath) to ".ico" with !=, which is an ordinal, case-sensitive check. So ".ICO" falls into AddWithCheck and is cached under its extension, and every such file shows the same picture. I'll use Equals with StringComparison.OrdinalIgnoreCase rather than lowercasing the string, since it is culture-independent and allocates nothing. One difference from !=: if GetExtension ever returns null, calling Equals on it would throw, so callers are probably expected to pass a real path. The .ico branch leaves the Icon from ExtractAssociatedIcon undisposed. ToBitmap returns a separate Bitmap, so wrapping the icon in a using block is enough.

The places that fill and read the image cache also filter on ".ico". They need the same comparison so that fill and lookup agree. Other ".ico" checks, such as the large and small variants in the extensions, still need a look. A test should pin down three things. An ".ICO" path returns the file's own picture. It adds nothing to imagesDict. A ".txt" path still goes through the cache.